Three enemy behaviours misbehave. An enemy with the distance-based activation type can activate while its entrance (debut) sequence is still playing; it should wait until the debut has finished. The skill rotation sometimes advances in ways that don't match casts. It should move forward exactly once for each skill actually cast. And when an enemy dies, its health bar is never removed, whether or not it has a death animation. The bar should disappear with the enemy: after the death clip when there is one, and right away when there isn't.

In CheckActive, activeType 1 activates the enemy once its x position minus the current player's x drops below the configured activateParam. Nothing there looks at the debut state, so an enemy that spawns close to the player passes the check while DebutEnd is still scheduled. The debut is probably cut short by AI that starts too early. The cheapest guard that needs no new state is to skip the check while IsInvoking("DebutEnd") is true. Once the invoke fires, the next check runs as usual.

For skills, skillAdded makes curSkillNum advance only once per elapsed interval. Today it is cleared in the else branch, the one that handles the skill-end timing. That ties the reset to a timing condition, not to a cast. If the flow goes through the else branch between the interval elapsing and the skill being discharged, the index can move again without a cast in between. The place that marks a real cast is DischargeSkill, which already re-arms checkedReverse for the next gap. Clearing skillAdded there gives one advance per cast, and I'll update the comment to say so. A test should check that curSkillNum steps once per DischargeSkill call and wraps through mySkills as before.

On death, the branch with a death clip (myRAnimSets[5]) pools the object after the clip length but never touches the HP bar. The no-clip branch calls DestroyHpBar only when that same clip is non-null, which cannot be true in that branch, so the call never runs. I'll destroy the bar with the clip's length in the clip branch so both go away together, and with 0 in the no-clip branch, keeping the runHealth null check there. Whether runHealth can ever be null in the clip branch still needs a look. Tests should cover both death paths and confirm the bar is gone.